Renaming a library database does not hold up when the library manager keeps its own HyDrawGenData open for the whole session, or when other connections have written to the library. Rows written through other connections, whether those connections are now closed or still open, can be left behind. Files under the old name can linger beside the renamed one, and a session still attached to the old database stays open on it. A rename should take every committed row along and leave no file under the old name. It should also end any session still in the catalog, the way SQL Server's SINGLE_USER does before a rename, so that libraries never lose symbols or split across names.

The existing test only covers the easy case. A fresh HyDrawGenData is created just for the rename, and the one connection writing to "Pump Library" is the LibrariesData that stays open around it. Real use differs. A library manager holds one HyDrawGenData for the session, and the front end keeps a LibrariesData open while other LibrariesData instances open, write and dispose. The databases here are SQLite files named ".mdf" in the server folder, so the rename probably moves files. Rows from other connections may still sit in side files next to the main file, such as a write-ahead log or journal, or behind pooled handles that were never released.

The likely cause is that RenameDatabase moves only the main file. It never brings in what other connections have written, and it ignores the companion files that share the "Pump Library.mdf" prefix. Connections still attached are left alone, so they can keep writing under the old name or hold the old files open. I want the rename to act like SQL Server: first end every session on that database, as SINGLE_USER with rollback does. Then make sure all committed data is in the main file, and only then move it. That means the rename needs a way to find the live LibrariesData sessions open on a catalog and close their oConn, and probably to clear pooled connections for that path. I still need to check how LibrariesData and HyDrawGenData register their connections before deciding where that registry lives. A simpler option, retrying the move until the file is free, would not close open sessions and would not bring in rows held in side files, so I am not taking it.

There are several edge cases. A symbol added through the still-open session after another session created its menu item must survive. The long-lived HyDrawGenData's own connection must not block the move. Companion files of every kind under the old prefix have to be moved, merged or removed. The session that gets closed should end up Closed, and later calls on it should fail rather than quietly reopen the old name.

The test should pin all of this down. It keeps hyDraw open throughout. It checks the SortOrder default and writes the menu item through a disposed LibrariesData. It adds DV-10 through an `open` session made before that. After the rename it asserts that `open.oConn.State` is Closed and that no file matches "Pump Library.mdf*". Finally it checks that "Pump Library 2.mdf" exists and still lists DV-10 under Valves.